Calls to HandleTalvotixError across the view models pass their boolean flag under different argument names (showError, errorFlow, throwEx). These names don't match the method's current parameter, so those calls no longer compile. Each call should use the one current parameter name and keep the true or false value it passes today. The files also carry unused or stale using directives that should be cleaned up.

In this view model, four catch blocks call HandleTalvotixError(ex, showError: false). The comments around them say a failure in the dialog, closing, finish call or navigation is handled without a message to the user and without navigating. I'm renaming each argument to navigateBack and keeping the value false, so no call site's behaviour should change. I need to check in the base handler that false on that parameter means "stay on the step". I also need to check whether it still suppresses the error message, since that is what the comments here describe. I'd rather rename at the call sites than add aliases or overloads for showError, errorFlow and throwEx on the base. Aliases would keep three names with one meaning and hide what the flag really controls.

The same rename applies elsewhere. The true callers become navigateBack: true, and the dental map's throwEx: false becomes navigateBack: false. One comment elsewhere still says "errorFlow is true" and probably needs rewording to match. While I'm in these files, I'm removing unused usings, here Managers.BancaMovil, Messages.Wizard and ViewModels.Threads. I'm also correcting the AdobeAnalyticsService import from using static to a plain namespace using. A build should confirm everything resolves. A test should pin down that false call sites don't navigate back after an error and true ones do.